The pivot command-line host calls ExitThread to end its message loop when the user closes the window, and that disposes the form before the later _Close call can use it. Closing the window should only end the wait, leaving the form alive for _Close.

Right now RunUntilClosed hooks FormClosing on the form that owns the handle, cancels the close, and calls Application.ExitThread, then blocks in Application.Run(). ExitThread tears down the thread's message loop and disposes the forms on it. So the form is probably already gone by the time the caller hands the handle to the _Close routine. The comment even claims the form is left to _Close, which isn't what happens.

I'll keep cancelling the close but only clear a local open flag, then pump messages myself with Application.DoEvents in a loop that sleeps 20 ms per pass until the flag drops. Nothing calls ExitThread, so the form survives for _Close. The short sleep keeps the loop from spinning a core without making the UI feel sluggish. DoEvents re-entrancy is acceptable here because the loop only waits. I'll add using System.Threading for Thread.Sleep and update the summary to say why ExitThread is avoided. A test should check that after the window is asked to close, the form behind the handle is not disposed and _Close still works on it.